The test helper that runs XmlValidator.exe and answers its dialogs currently starts the program in a separate application domain. It should run the program inside the tests' own application domain, where XmlValidator becomes the entry assembly through its Main. The helper should remain a simple static call from the tests.

Today the static `RunProgram` builds a new AppDomain. It sets `ApplicationBase` to `StandInService.Bin` and the configuration file to Tests.dll.config. It creates a `ProgramRunner` there through `CreateInstanceAndUnwrap`, calls the instance `Run` across the boundary, and unloads the domain in a finally block. That is why the class derives from MarshalByRefObject. `Run` starts a timer that answers the windows, calls `ExecuteAssembly` on XmlValidator.exe with the args, disposes the timer and returns the result. I want the program to run in the current domain instead. So I fold the body of `Run` into `RunProgram`, make the class static, drop MarshalByRefObject, and rewrite the summary to match.

The public signature of `RunProgram` stays the same, so callers should need no change. The edge cases come from sharing a domain. The base directory and config file are now the test host's and not the ones set up for the child domain. Static state in XmlValidator also persists between runs, and nothing unloads it anymore. Each test run should still reach Main, return the expected result, and find its windows answered by the timer. A second run in the same process should behave like the first, and the changelog option should work in both cases.